When a gun fires again while its earlier firing sequence is still running, for example rapid presses in play or repeated shop demo shots, the old sequence keeps going next to the new one. Overlapping firing sequences can double up shots and state changes. Each new fire should replace the one before it.

Right now, in `Gun` both the shop path and the input path in the update logic call `StartCoroutine(StartFiring(...))` without keeping the handle. If a second start happens before the first `StartFiring` ends, both run at once. They touch the same fields, probably `_firedBulletCount`, `_isFiring` and `_firstShotFlag`, so shots and state can come out doubled. I'll store the coroutine in one `_firingRoutine` field and stop any running one before starting the next. A guard flag such as `_isFiring` is the obvious alternative, but it would drop the new request. A restart keeps the latest parameters, which matters because the shop and gameplay pass different flags.

`CanonGunData` has the same pattern with `FireCooldown`, and it gets the same treatment. Stopping a coroutine partway through may leave state set that its tail would have reset. I still need to check what `StartFiring` clears at its end. A related test checks that fever mode goes on running after the `FeverModeEffects` object is destroyed, with no "Coroutine couldn't be started" output. Other guards for inactive objects probably live in files I haven't looked at yet.